The combat scenario helper always places the drone 400 m ahead of the crew's ship. The test where the drone turns hostile, closes in and wears down the shields and then the hull needs the drone to start further off, at about 1500 m. Without that, the close-in and the damage cannot both be observed. Other callers should keep today's placement.

GunnerFacingADrone starts the crew aboard a running ship. It spawns an E_WDDRONE1 at a fixed point in the ship's exterior frame, -60, 40, 400 ahead, and then walks the crewman to the main turret. The fixed 400 m suits the tests that only need the drone hit. The hostility test now also waits for the drone to close by 300 m and then fire on the shields and the hull. At 400 m the drone would probably already be within its turrets' reach before it had closed that far.

I'll make the forward distance a parameter with a default of 400f, so existing callers and their placement stay the same. Only the forward component changes; the lateral -60 and the vertical 40 stay. An overload or a second helper would duplicate the setup, so a parameter is simpler. I'll update the comment to say the drone is some way off. The test calls it with 1500f and, besides the drone's hostility and its attack, checks three things. The drone must close in by at least 300 m. The shields must drop while the hull stays whole. Then the hull must drop, with the shields below half.